On Mac Catalyst, when the app has the keychain entitlement and secure storage accepts a value, AppSecureStorage still keeps a plaintext copy in preferences. The value should live only in secure storage in that case. A preferences copy should exist only when secure storage fails, and any earlier plaintext copy should be cleared.

Today the Mac Catalyst path in AppSecureStorage's set logic tries SecureStorage.Default.SetAsync and swallows any failure, since MissingEntitlement can reach the Objective-C handler before a managed catch runs. After that it writes the value to preferences under StorageKey(key) no matter what happened and registers the key with AddFallbackKey. So even a successful secure write leaves a plaintext duplicate behind. The current test even relies on this: it removes the secure entry and expects the old value to come back. I'll return straight after a successful secure write. Before returning, I'll remove any preferences entry for that key and call RemoveFallbackKey. That way a copy left from an earlier failed attempt doesn't linger or come back as a stale value later.

The failure path stays as it is. The test should check three things after a successful set: the value reads back from SecureStorage.Default, there is no "secure:token" preference, and the key registry has no entry. A later direct rotation in secure storage should still be what GetAsync returns. The assertion that relied on the fallback copy has to go.